The annotation/label class in TorleNo has two problems. Comparing two labels does not reliably treat identical font settings as equal. Falling back to a default black colour when the stored colour cannot be read does not resolve to the drawing colour. Both need fixing so that comparison and XML loading behave correctly and the project builds cleanly.

The equality method checks Size, Color, Text and FontSettings with the equality operator, then returns true. For FontSettings, the operator probably either compares references or has no usable overload, depending on what type FontSettings is. In the first case, two labels with the same font loaded separately would count as different. In the second, the code would not compile. The static object Equals fixes both. It calls the type's own Equals and treats two nulls as equal, which an instance call on op.FontSettings would not do safely. I still need to check whether FontSettings overrides Equals; if it does not, the comparison stays by reference.

In the XML loader, the catch block sets _Color to Color.Black.ToArgb(). Inside this class, Color is also a member name, so the plain name probably binds to that member instead of the System.Drawing type. Fully qualifying System.Drawing.Color avoids this without renaming the member.

A test should check three things. Two labels with equal but distinct font settings compare equal. Labels with both FontSettings null compare equal. A malformed colour element loads as opaque black.